The test setup starts the simulators server from a hard-coded path under a "004_CALBETORSimulatorsServer" folder. That folder is being renamed to match its project name, so the tests would fail to find the server executable. The tests should launch the server from the renamed project's build output.

Right now the test fixture walks up from the base directory until it finds CALBETOR.sln. It then runs the server under mono, using a path built from that root plus "004_CALBETORSimulatorsServer/bin/Debug/net48/CALBETOR.Simulators.Server.exe". The numbered folder prefix doesn't match the project name, and with the project directory becoming "CALBETOR.Simulators.Server", the old path points at nothing. Process.Start would fail, or the startup wait would never see the server come up. The smallest fix is to point the combined path at the new folder name and keep the rest of the relative layout.

I'm keeping the hard-coded Debug/net48 segments. Deriving the path from the test's own build configuration would be more robust, but it's a separate concern. The solution file and any other references to the old folder, such as project references and CI scripts, probably need the same rename, and I should check them. The existing startup test is enough to confirm the server process launches from the new location.